The resource manager mishandles bundle sharing and reference counts. If a synchronous load asks for an asset name the bundle lacks, the bundle it just opened stays open, so the next load from that path cannot open the file again. A path loaded through both the instanced and the uninstanced caches is opened twice instead of shared. An async load is only counted once it finishes, so releasing the last live object while loads are pending can unload the bundle under them. Loads and releases from either cache, pending or not, should share one open bundle.

Today the uninstanced synchronous load builds a ResUnInsItem and calls AssetBundle.LoadFromFile(abPath) without checking whether allResInsGameObjctDic already holds that path. When the asset name is missing it logs "AssetBundle加载出错,请检查对象名:" and returns null, leaving the bundle it just opened loaded but tracked by nothing. Unity will not open the same file twice, so every later load from that path probably fails, and nothing can ever unload the orphan. The async uninstanced coroutine starts LoadAssetAsync, yields, and only after the callback bumps mABRefCount, so a pending load holds no count at all.

The single rule I want is that one path maps to one open bundle, and that bundle stays open while anything holds a count on it, in either cache. For the uninstanced side, when the instanced cache already has the path I reuse its mAssetBundle rather than opening the file again. On a missing asset name I unload the bundle with Unload(true), but only when I opened it myself; if it came from allResInsGameObjctDic it belongs to live instances and must stay. For the async path I move the mABRefCount++ ahead of the yield, so the count is held from the moment the request starts. The callback still runs before the entry is cached, and the comment beside it has to say that rather than claim the count comes later. The doc comments on mABRefCount in ResInstanceObjItem and ResUnInsItem, and on ResManager itself, need the same wording: the count covers entries plus pending loads, and sharing spans both caches.

I could instead keep the two caches separate and give each its own bundle, but Unity refuses a second load of the same file, so sharing is the only option that works. I could also count at completion and defer unloads while requests run, but that needs a second bookkeeping structure. Counting at start keeps one counter whose meaning is easy to state. One edge case still needs a look: if an async load finishes with a null asset, the count it took at start has to be given back, or the bundle never unloads. The instanced side probably needs the same changes as the uninstanced side, and I still have to check its sync and async paths.

Unloading now depends on the total count across both caches. The last release in one cache must not unload a bundle the other cache still uses. The release paths need checking for that.

The tests should pin each rule down. A missing name before a real load, in sync, async uninstanced and async instanced form, must leave the file loadable. A new test starts an instanced load with a missing name, queues two async loads of each kind, then does a sync uninstanced load and an instance, and releases that instance before running the frames. It then expects all four callbacks to fire and the asset to survive until the last instance goes. A scene-release test checks that releasing scene assets twice leaves a global reference alive. How ReleaseAllLoadNewSceneCanDestroyAsset decrements counts still needs a look.